The Modbus RTU master test today only covers holding registers. A scene that shows a slave's register and writes it back is checked, and so is the sigraph clock. Coils are not covered at all: nobody checks that a coil is read and shown as 1 or 0, or that writing a coil from a scene reaches the slave. That write should go out as a single-coil write, function code 5. Coils are how machines switch outputs on and off, so reading and writing them needs the same end-to-end guarantee that registers have.

The current test starts a simulated RTU slave with register 9 set to 4711. It runs a scene with one entry reading MODBUSRTU(0;"u16";1;10) and waits until a button shows "4711". Then it writes 123 to that register, calls SIGRAPHCLOCK, and finishes once the slave holds 123 and has a clock set. Coils go through the same MODBUSRTU expression with type "c", but nothing in the test exercises that path.

I want to extend this test rather than add a new one, so that a single port and a single run cover both data kinds. The slave gets Coils[4] set to true. The scene gets two more entries, reading coil addresses 5 and 6 with one-based addressing, just as register 10 maps to index 9. Before anything is written, the scene should show "4711" plus exactly one "1" and one "0". Shows only checks that a text exists, so I need a small Count helper that counts buttons by text. That is what tells one "1" apart from two.

After the first display, I write 123 to the register, write 1 to coil 6, and set the clock. The run should end only when the slave has Coils[5] set and the scene has refreshed to show two "1"s. That proves the written value was read back and redrawn. I latch this in a coils flag so that it is checked after the initial state was seen. Finally I assert that the slave logged the write as "FC5 5 65280", meaning a single-coil write on address 5 with the on value. A multiple-coils write or a wrong address would fail that check. I still need to confirm that the slave's Has log uses exactly this format.